The ModelConverter and DocumentService partial classes no longer build. Several members are declared in more than one of their partial files. On the ModelConverter side this includes the receipt details, summary and address helpers, the document flow and flow-action-name mappers, the batch filler, the signature types config mapper, and the credit card, Pix and folder mappers. DocumentService repeats many private fields. Each member should be declared exactly once, so the project compiles again. Every mapping and service must behave as before, because receipts, document flows and signature settings all depend on these converters.

The converter class is split across several partial files. At least two of them now declare the same members. In this file I find `ToDetailsModel(Receipt)` and `ToDetailsModel(Receipt, BillingInformationModel?)`, `ToModel(DocumentFlow)`, the generic `fillDocumentBatch<T>`, `ToFlowActionUserNamesModel(FlowAction)` and `ToModel(SignatureTypesConfig)`. The other partial declares its own `ToDetailsModel(Receipt)` plus a block of receipt, credit card, Pix and folder mappers. Partial declarations merge into one type, so the compiler rejects two members with the same signature. The `DocumentService` partials have the same problem with private fields such as `logger`, `mc`, `dbContext`, `accessTicketProvider`, `errorLocalizer`, `authenticatorService` and `timeService`, which appear in more than one file.

The fix is to pick one home for each member and delete the other copies, without changing any bodies. Writing fresh shared helpers or renaming overloads would make the mistake bigger and touch every caller. Deleting copies leaves all call sites as they are.

For receipts, the other partial keeps `ToDetailsModel(Receipt)` and the following overload that adds the taker. So I drop both of those from this file. Its removed copies computed `GrossValue` as the invoice value plus `UsedBillingCredits`, reported those credits as `Discounts`, and set `Taker` only when billing info is non-null. I need to check that the surviving copy does the same, so the output does not shift. For the three-argument overload, this file keeps the version whose `notifiedEmails` is `List<string>?` and the other file drops its non-nullable twin. A nullable parameter still accepts every existing non-null argument, so callers keep working. `populateReceiptSummary` and the `formatReceiptAddress` overloads also move around. The copy in the other file takes a `BillingAddressModel`, while the dropped two-argument details method passed a `BillingInformationModel`. I need to check that exactly one definition of each signature remains and that every caller still binds to it.

For document flows, `ToModel(DocumentFlow, DocumentFlowInformation)` stays here and calls `ToModel(flow)`. `ToFlowActionUserNamesModel` is still called from the names-list mapper that stays in this file. Both therefore need their single surviving definition in another partial. The same goes for `fillDocumentBatch<T>`, which the batch subtype mappers probably rely on. Removing these also removes the `DocumentFlows` and `DocumentBatch` region markers around them. I have to keep `#region` and `#endregion` balanced so the remaining `ToModel(flow, info)` closes inside the preceding region. `ToModel(SimpleSignatureAuthenticationConfig?)` stays here, so whatever copy of the `SignatureTypesConfig` mapper survives can still call it.

On the service side, I remove the duplicated fields from each `DocumentService` partial so each field exists once. I must make sure the constructor still assigns every remaining field. The `IAccessTicketProvider` in one file is spelled `Spa.Engine.Services.IAccessTicketProvider` in the other, and the two should resolve to the same type. The same applies to the `AuthenticatorService` and `ITimeService` spellings. Other partials and files probably carry further duplicates that need the same treatment until the build is clean.

Tests should pin down the behaviour that must survive, as the doc comments state it. A receipt with value 80 and 20 used credits gives gross 100 and discount 20. The taker is absent without billing info. An address with no street formats to null, and "Rua A", "10", "Centro", "Recife", "PE" formats to "Rua A, 10 — Centro — Recife/PE". Signers and approvers yield one name each, while rules yield one name per rule user, and an unknown flow action subtype throws. A null selected credit card id marks no card as selected.